Level setup code gives vehicle default and pimped textures, and background-effect zones, a real one-by-one Texture2D just to have a non-null value. These only serve as placeholders. They should stay non-null without allocating small pixel textures every time a level is built.

Right now the vehicle setup in Levels assigns new Texture2D(1, 1) to both defaultTexture and pimpedTexture. The Look helper does the same for BackgroundEffectTarget.texture. These calls make real 1×1 textures with pixel storage for each vehicle and each zone. Their contents are never set here, so they probably exist only to keep the fields non-null. I want a plain Texture instance in each of those three spots. That keeps the fields non-null without building a pixel buffer.

This only works if the fields are typed as Texture, or a base type of it, and not as Texture2D. I still need to check the vehicle and BackgroundEffectTarget declarations. I also need to check whether any consumer reads pixels, width or height, or casts to Texture2D, because that would now fail. A test should build a level and confirm that both vehicle textures and the zone texture are non-null, and that the pickup animation and background fog setup run without errors.